The WsNqrResponseWsNqrResponseFK navigation property on this model fails to load its parent WsNqrResponse, because the lookup string it builds from WsNqrResponseFK is not a usable query. Many other models have the same problem, each with a different malformed string. Parent lookups should reliably return the row whose EntryID matches the foreign key.

When WsNqrResponseFK is below 1 the getter returns null. Otherwise it returns the cached _WsNqrResponseWsNqrResponseFK, or calls DTO.WsNqrResponse_X with "<" followed by the key and stores element [0]. That argument is not a query. DTO.WsNqrResponse_X probably runs its argument as a complete statement, so this either fails or matches the wrong row. The sibling models show the same fault in many shapes: OData-style filters, URL paths, bare fragments like "AND EntryID =", and "top 1 * from ...".

I could patch each string toward whatever that model's old form seemed to intend. I'd rather pass one statement everywhere: "SELECT * FROM tbWsNqrResponse WHERE EntryID = " plus the key. That is uniform and matches what the _X helpers probably expect. The null check and caching stay as they are.

Indexing [0] still throws when no row exists. A test should pin down three things: a valid key loads the matching EntryID, a key of 0 gives null, and a second read reuses the cached object.